When an item is set to print several copies, only the first copy of its PDF actually prints. The copy loop asks for the same PDF every time, but printing deletes that file, so later passes find nothing. Separately, the print helper reports success even when the print itself throws, so failures are silently treated as printed. Every requested copy should print, and a failed print should be reported as a failure and logged, so the copy logic and logs reflect what really happened.

Right now the copy loop calls PrintFile with CurrentTempFilePath + ".pdf" on each of the NumberOfCopies passes. PrintFile prints through Aspose and then deletes the file, so from the second pass on the file is gone and PrintFile returns false. That skips the kill_AcroRd32 and attachment handling inside the success branch for those passes. Also, PrintFile sets returnValue to true at the end unconditionally, and its inner catch around printing is empty, so an exception while printing is swallowed and still counts as success. Only a missing file produces false.

I could stop PrintFile from deleting, but callers probably rely on that cleanup, and I'd rather not change its contract. Instead, for every pass except the last I copy the PDF to a numbered sibling, CurrentTempFilePath + "(n).pdf", and print that; the last pass prints the original, so PrintFile's deletion still removes every file, the original included. File.Copy with overwrite true handles leftovers from an earlier run with the same temp name. With a single copy nothing changes: the iCount < NumberOfCopies - 1 check makes it print the original directly.

In PrintFile I add a flag set in the inner catch, log the exception there, and return the negation of that flag. Delete failures stay logged but don't flip the result, since the page did print. A test should check that N copies produce N print calls, that no numbered or original files remain afterwards, and that an Aspose exception makes PrintFile return false.